The `#if REPEAT` comments in the search model partial classes say that the guarded members are "built in" a `*_Search.2.cs` companion file. Those comments now name the wrong companion file and send readers to the wrong place. They should name where the generated criteria code actually lives, so that maintainers can find the real definitions.

Each search model partial class, such as PayGradeEntitlementUtilised_Search, wraps members like the EntryID_1/EntryID_2 range properties or the Search() method in `#if REPEAT`. A trailing comment says those members are built in `PayGradeEntitlementUtilised_Search.2.cs`. The `.2.cs` naming no longer matches the generated companion files. The project now uses `*_Search.Criteria.cs`. As things stand, anyone who follows the comment looks for a file that does not match.

This is purely a comment fix. The `REPEAT` symbol and the guarded code stay as they are, so compiled output does not change. I will rewrite the suffix in every search model: this class and the others, including Contract_Search, TaxAudit_Search, Visitor_Search and the rest. The indentation differs between files, so I will match on the comment text rather than the whole line. There is nothing meaningful to test beyond checking that the build still succeeds. I will also grep for leftover `.2.cs` references that should probably be renamed too.